The archive tests refer to the zip class and its compress/extract methods through a `VW` alias and long, unreadable V/W names, so it is hard to tell which implementation each test row covers. The class and its methods now have readable names (`ZipArchiver`). The tests must compile against those names and read clearly, with the same coverage as before.

Right now the test file aliases the class with the unreadable name as `VW`. It uses that alias in two data tables. The first pairs a compress method with an extract method for the round-trip theory. The second pairs each extractor with a boolean flag. That class is being renamed to `ZipArchiver`, and its extract method is becoming `ExtractZip`. Once that happens the alias and the member names in the tests no longer resolve. I will drop the alias and reference `ZipArchiver` directly. Keeping an alias that points at the new name would only hide a name that is already readable.

The compress member used in the round-trip row becomes `CompressFolder7`. Its rename is not in the file section I already know, so I still need to confirm it exists in another part of the partial class with the same signature as the `Compress` delegate alias. In the second table the boolean for this extractor stays `false`. Changing that value would change what the theory asserts. Each theory should keep the same number of rows with the same values. The existing round-trip and extraction theories, run unchanged against the renamed members, are the check that nothing else moved.